The archive and PDF tests pass even against weak implementations. The extraction test only tries a plain "../" entry, so a directory check that merely compares string prefixes would pass it. It also never checks the error text the user sees. The watermark test would accept a watermark on just one page. The Word-to-PDF test is satisfied if one phrase appears anywhere in the output, even when paragraphs run together. I want these tests tightened so they fail on exactly those shortcuts and protect the behaviour users rely on.

The extraction test currently builds a zip with a single "../escaped.txt" entry. It expects an ExtractionException and checks that no file appeared in the parent of the destination. A plain starts-with comparison between the resolved entry path and the destination rejects that entry correctly. So the test cannot tell a proper containment check from a prefix check. A sibling folder whose name begins with the destination's name, such as the destination name plus "x", gets past a prefix comparison. I need the destination created first so its name is known, then the entry built as "../" plus that name, "x/escaped.txt". I also want to capture the exception and pin its message to "压缩包条目路径超出解压目录：" followed by the entry. Then I check that nothing was written under dest + "x". If ArchiveService only compares prefixes, this test will fail and the service will need a look.

The watermark step runs on b and only asserts that "CONFIDENTIAL" appears in the extracted text. One stamp on one page passes that. I want to watermark a instead. It is probably the two-page PDF made by MakePdf, which fits since the merged file has three pages. Then I count occurrences with Regex.Count and expect exactly 2, one per page. That needs the Regex namespace import. Expecting exactly 2, not at least 2, also catches a page being stamped twice.

The Word-to-PDF check only looks for "Quarterly report". Paragraphs glued onto one line would still pass. I want the extracted text split on newlines, with empty entries removed and each entry trimmed. The result should equal exactly "Quarterly report" followed by "All good". That pins both the order and the one-paragraph-per-line layout. Trimming keeps the test from depending on trailing spaces or carriage returns. Removing empty entries tolerates blank lines between paragraphs.

Other test files are being tightened the same way, for example by reading saved state after each step. So this fits a broader pass. If any of the stricter assertions fail, the fix belongs in the services, not in loosening the tests.